The daily bonus dialog's code uses names that mislead anyone reading it. The saved claim counter is called after a log node, the index where the week's window starts is called a fish count, the looping button-shake tween is a one-letter field, and other locals are named after test data or an unrelated effect. This makes the week-selection and fish-substitution logic hard to follow and easy to break. I want these names to describe what each value really holds. The dialog must behave exactly as it does now: the same days, items, icons and shake animation.

In `InitData`, the local read from `PlayerData._ClameDailyBonus` is called `idLogNode`, but it is the number of daily bonus claims. It feeds `today = (idLogNode - 1) % 7 + 1` and the check `idLogNode <= 7` that decides whether a non-today slot in the first week shows the accessory. Next to it, `endFishCount` is 7 when the counter passes 7 and 0 otherwise. It is the first index of the seven-entry window in `_DailyData.dailyBonusItems` and is subtracted to get the slot index in `_DailyNodes` and `_SpFishs`. The name suggests the end of some fish tally, which is the opposite of how it is used. I'll call them `claimCount` and `startIndex`.

The other names are just as vague. The class-level `Sequence s` holds the looping ±3° rotation on `_TransAdShake`. `loadAnim` uses it to avoid stacking a second loop, and `StopAnim` kills it with `Kill(false)`. A single letter tells a reader nothing, so it becomes `_ShakeSequence`, which matches the underscore style of the other fields. In `FindIcon`, `testDatas` is the real accessory table from `_GroupData.LoadItemAccessory()`, so `accessoryDatas`. In `PlayAccessoryFx`, `newbeFx` is a fresh copy of `_FxAccessory`, so `accessoryFx`.

I'm limiting this to renames and not reshaping the logic, even though the branching in `InitData` invites it: the two week branches repeat the `InitData`/`InitFishIcon` calls and could be merged around `startIndex`. Merging them would mix a behaviour-sensitive change into what should be a purely mechanical pass. It would also make it harder to confirm that the day mapping, the item-versus-fish substitution and the index arithmetic are untouched. Every expression keeps its exact form and only the identifiers change, so comparisons such as `> 7` and `<= 7`, the `i + 1` day numbers and the `i + 7` fallback entry all read the same afterwards.

Renaming is only risky if something outside the method or class depends on a name. Everything I touch is a method local except the sequence field, and that field is `private`, so nothing else can reach it by name. I don't see a serialization attribute on it, so scene data shouldn't care about the rename, though I'll check that nothing in the project refers to the old name by string. Public members stay as they are: `loadAnim`, `StopAnim`, `FindIcon`, `PlayAccessoryFx`, `_SpFishs`, `_DailyNodes` and the inspector-facing fields. Callers and prefabs are unaffected. Inside `loadAnim` and `StopAnim`, every use of the field has to move together, including the `ReferenceEquals` null guards, or the code won't compile.

The same habits show up elsewhere, so I'm cleaning those in the same pass. `UIFishShopManager` has its own one-letter `Sequence s` for a wobble, cryptic time-difference locals, and a `time` local that shadows the field. `UIEquipmentManager` and `GameManager` have their own leftovers, such as `poiTransform`, `g`, `selfPoi` and `tfTotal`. Each is renamed in place with no change in behaviour, and any remaining uses I find in the wider project need the same treatment.

Since nothing should change, a test should pin down the current outputs rather than anything new. For the day mapping, counters of 1, 7, 8 and 14 give days 1, 7, 1 and 7. For the window, counters up to 7 pick entries 0..6 and anything above 7 picks entries 7..13, with fish icons indexed by slot. The first-week choice between the accessory entry and the entry seven places later has to stay the same. On the animation side, calling `loadAnim` twice while the shake is playing must still leave one running sequence, and `StopAnim` must still stop it without snapping the rotation back.